The SPA enum types and their string conversion helpers are being consolidated into one shared location. The tree-node property classes still refer to them through the old `Utilities` qualifier. The BIT_WITH_SPA_EVENT control node, which has both command and indication addresses, is one of these classes, and it stops building once the types move. It needs to use the consolidated `DOTypeDataCategory` and `ConvertEnumTypes`. Its property grid entries and the comma-separated address string it builds must stay exactly as they are, because existing configurations depend on that format.

This property class stores two data categories: `_commandDataCategory` and `_indicationDataCategorySPC`. It exposes them as `SPACommandDataCategory` under "Command Addresses" and `SPAIndicationDataCategory` under "Indication Addresses". It also has a getter that concatenates the common data class, the subtype, the indication channel, category, data number and off/on event codes, then the command channel, category, data number and off/on data. The categories are turned into text with `Utilities.ConvertEnumTypes.GetStringFromDOTypeDataCategory`, and the subtype with `GetStringFromBSCAndSPCDOTypeSubType`. Every one of these references goes through the `Utilities.` prefix. That prefix is what breaks once the enum and the converter live elsewhere.

The fix is to drop the prefix and refer to `DOTypeDataCategory` and `ConvertEnumTypes` directly. This matches what the sibling property classes need: the REGISTER node and the MV_LIMIT_CHECK node use the same field, property and converter pattern. I could add a namespace alias that maps `Utilities` to the new home, but that would preserve a misleading name across many files. Referring to the types plainly keeps all the property classes consistent. I still need to confirm that this file's imports actually resolve the unqualified names. It is probably a using directive, unless the types end up in this class's own namespace.

The consolidation also renames enum members elsewhere. `INSDOTypeScale.NoScale` becomes `NotApplicable`, and the `DOTypeDataCategory.Binary` defaults become `InputData`. This class names no enum members directly; it only stores and forwards values. So the qualifier is the only thing it needs here. Any serialized settings or designer state that persisted the old member names is a separate concern, and it probably needs a look.

The risk is silent output drift. A test should build this node with fixed channel numbers, categories, data numbers and event and operate codes. It should then assert that the generated string has the same field order and the same category text as before. It should also check that the property grid still lists both category properties under their existing categories.